The price visibility check in the article mapper compares right levels against a bare number. Other services express permission thresholds through named right levels. The price rights should read the same way, so the meaning of "may see prices" is clear and consistent across the codebase.

In CreateMapperAsync I load the EKPreisAnzeigen and VKPreisAnzeigen rights through LoadRechteByIdsAsync. I decide whether net and gross prices are mapped by checking that each Level is at least the literal 10. That number says nothing about what it means. Elsewhere the comparisons are moving to RechtLevel.Lesen, for example in the activity search, the Montageauftrag open check and the new Regie and activity filters. Leaving a magic number here would be the odd one out.

So I compare both levels against RechtLevel.Lesen and keep the rest of the mapping untouched. This only preserves behaviour if Lesen corresponds to the old threshold of 10, and I still need to check that value in the enum. If it differs, users near the boundary would gain or lose price visibility. A test should pin this down: a user at exactly Lesen sees prices, and one just below does not, for both EK and VK.